Healing in the fight doesn't respect the role the player picked. Ordinary heals, the altar prop and the health-box pickup all cap and scale health against the first role's maximum. For any other role the bar and the number are wrong. The skill gauge also sometimes isn't empty after its full count of hits, because a tiny remainder is left over, so the skill can't be used when it should be. Boosting a sword/shield/altar prop also seems to lock that prop, so it can no longer be dragged onto the monster in front. All three should behave as the chosen role and the boost intend.

Every heal path caps against hpValues[0]. That covers AddHp, the altar branch of the prop-use code and, elsewhere, the health-box pickup in WarsongCollectObj. The fill ratio divides by that same entry. For role 0 this looks right by accident. For any other role a heal can overshoot or undershoot the real maximum, and the bar fraction is computed against the wrong denominator. The doc comment on AddHp even states that it clamps to hpValues[0] and not to the current role's maximum. The behaviour is documented, but it isn't what anyone wants.

The obvious fix is to index by roleType everywhere. That only helps if roleType actually tracks the chosen role. InitRole activates roles[index] and sets up the skeleton and skill texture, but it never records the index. So I'll assign roleType = index there. Then the first fight after choosing a role caps at that role's value. I'll also update the AddHp comment and the altar comment so they say the cap is the current role's maximum. The pickup code in the other file gets the same substitution, using WarsongRole.Instance.roleType.

The skill gauge drains by subtracting 1 / skillCD[roleType] from fillAmount on each hit. With a CD like 5, repeated float subtraction doesn't land exactly on zero. A tiny positive remainder survives the last hit. The skill treats zero as usable, so the player is stuck one hit short. I could snap values near zero to zero, but that needs an arbitrary epsilon. Instead I'll keep the fill on whole steps. I multiply by the CD, subtract one, round to the nearest integer and divide back. That way each hit lands exactly on k/CD and the last one on 0. The zero check that guards the drain stays as it is. The rounding also corrects a non-step value written by something else, and the skill resetting to 1 is already a whole step.

The boost code looks for the marker at GetChild(4) under the prop. It both tests that child's UITexture to avoid double-boosting and enables it after multiplying the attack label by 1.33. Enabling child 4 seems to be what blocks the prop from being dragged onto a monster, so child 4 is probably the lock indicator and not the boost marker. I believe the boost marker is child 3. That still needs a look against the prefab hierarchy before I change the index. Once it's checked, the boost marks itself without locking the slot, and the "already boosted" check reads the same child it sets.

One edge case: other places probably still read hpValues[0]. Poison, the skill heal and the initial HP setup are candidates. I should grep for any remaining hpValues[0] and confirm they are intentional. The effect calls still pass roles[0] as the effect target, which is separate from the HP cap, so I'll leave those.

Tests should pin down several things. After starting a fight as the chosen role, HP reads 200. A poison tick brings it to 190, and the health box restores exactly 200. From 100 HP the skill heals to 130. On the gauge side, role 0 with CD 5 should read exactly 0 after five hits and become usable again, refilling to 1. For the boost, a boosted prop must still drag onto the front monster and occupy it.